The Bezugsgrößen (reference quantities) features in LIGMan have no automated tests. Today nothing checks that values can be entered, changed and deleted in the matrix over time, that the area, period and yes/no filters show the right properties, that areas, quantities and keywords can be defined (including refusals when a quantity is already in use), that the report covers the marked rows, or that a property editor shows its quantities only to users with the right. These tests are wanted so that regressions in this part of the land register are caught before they reach users.

The test class already exercises the land register against a real database through TestHost, using Scalar, Exec and Query for setup and checks, ShowPlugIn to bring up LIGMan, and shared helpers such as EditCell, ClickCell, Texts and Dialogs.Handle to drive grids and capture message boxes. The last existing test checks that a cleanup leaves no rows in LDB_TBLBENUETZABSCHN for a KGNR. Nothing yet touches the Bezugsgrößen window reached through the "Verwaltung" > "Bezugsgrößen" menu, its management dialogs or the quantities link in the property editor, so I am covering these as jobs 23 to 26 plus two smaller behaviour tests.

I drive the real forms instead of calling data-layer code, because what matters is what the user sees: the matrix cell, the detail grid, the messages. For setup I need a small helper that creates a Bezugsgröße of a given type in a given area, creating the type and area rows in T_LIEGENSCHAFT_BEZUGSGROESSEN_TYP and _BEREICH only when missing, and returns its Autoid so I can address the column named colBEZG_ plus that id. A second helper inserts a property with a '000' object. Clicking a matrix cell has to raise the grid's cell-click handling; DataGridView offers no public way to do that, so I invoke its protected OnCellClick by reflection, and do the same with OnLinkClicked on the LinkLabel in the property editor.

For job 23 the important behaviour is validity periods: entering "Gas" from January 1 and "Fernwärme" from July 1 of the current year should close the first entry on June 30, leave the second open-ended, and show "**VARIIERT**" in the matrix cell with two detail rows. Editing a remark and saving must persist, and deleting the later entry after confirming must bring the cell back to "Gas" with one row left. The filter test checks that choosing an area limits the dynamic columns to that area's quantities, that an empty text value is refused with its message, that a Boolean quantity uses the checkbox, that the Boolean filter includes or excludes properties by value, and that moving the period to the previous year shows False while the current year shows True.

Job 24 covers the management dialogs, which open modally, so I wrap Dialogs.Handle so that an assertion failure inside the dialog is captured and rethrown with the dialog's type name instead of being lost. The edge cases I want pinned are that an area with assignments cannot be deleted, a duplicate area name is refused, a quantity's type cannot be switched once values exist, a keyword function can be attached to a quantity, and a quantity can be deleted. Afterwards the database must show the renamed area, the function "m²", the unchanged type, the deleted quantity gone, and the new keyword stored with Unterscheidung "Bezugsgroesse".

Job 25 checks that the report refuses to run with nothing marked, and that marking one property row and one object row yields the parameters '250001' for @bezugliegid and '250002-001' for @bezugobjid, and that the viewer's data holds 800 and 300 in that order. Job 26 opens the property editor by clicking the id in LIGMan's list and reads the value 450 from the quantities dialog. The right-based test sets a security policy for "LiegenschaftsmanagementBezugsgroesse" and removes it in a Finally block so other tests are not affected.

Beyond this class, the tests reach into many controls of Bezugsgroessen, EditBereich, EditBezugsgroessen, LIGMan and LiegBearbeitung, so those probably need to be reachable from the test assembly; that still needs a look, and controls in the library forms are found by name through Controls.Find to avoid depending on their visibility.